This file imports namespaces that nothing in it uses: Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Objects.HobbiesSkills.Guitars and Sims3.Gameplay.Gameflow. The extra imports add noise and hide the file's real dependencies. Many other gameplay files carry the same stale imports. The directive list should name only what the file actually needs.

The file's using block pulls in Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Objects.HobbiesSkills.Guitars and Sims3.Gameplay.Gameflow. As far as I can tell, nothing in the file resolves a type through them. That makes the dependency list misleading, and any of them could later bring in a type name that clashes with one from another imported namespace. I'm deleting those three directives and leaving the rest untouched, including the broader Sims3.Gameplay.Objects.HobbiesSkills. I'm not switching to fully qualified names or aliases, because nothing needs them.

The main risk is an extension method or type that quietly comes from one of the dropped namespaces. A clean build is the real check, so I'll make sure it still compiles. I'm doing the same cleanup across the other gameplay files that carry these imports, and some of them also need certain directives fixed up. There's no behaviour to unit-test here. The bar is that the build succeeds and no new ambiguity errors appear.